Timeline tracks leak GDI resources. Each segment label paint leaves a text-format object behind, and a released track keeps its pen, font, brush and tooltip alive. Long editing sessions build up handles. Releasing a track should free everything it owns, without breaking shared system brushes.

When a segment's label is painted, the drawing code builds a StringFormat and passes it to g.DrawString. It never disposes it, so every repaint of every labelled segment leaves an unmanaged handle waiting for the finalizer. Release already unhooks the MouseDown, MouseClick and MouseDoubleClick handlers and the others from _parent. It does not touch _trackLinesPen, _segmentFont, _trackBrush or _toolTip, so those stay alive until collection. The fix is to dispose the StringFormat once DrawString has used it, and to dispose the four members at the end of Release.

Putting this in Release, after the early return for tracks built with the parameterless constructor, means tracks without a parent dispose nothing. That matches the doc comment, which I am extending to say so. The risk is _trackBrush. If it is, or could be, one of the static Brushes.* instances, disposing it would break every later use of that shared brush in the process. I need to check how it is assigned. The test should build a Timeline with tracks, let it be torn down, then fill with Brushes.Red and confirm the pixel really is red.